When the local database file can't be read because it is locked or only partly written, it is currently treated as empty. Anything that then saves the database overwrites every stored application. A missing file should still mean an empty database. An unreadable file should fail loudly so the stored data survives.

Right now `LocalDatabase.Get` wraps the read and deserialize in a bare `catch` and returns a new `LocalDatabaseModel` for any failure. That covers a missing file, which is fine. It also covers a file that is locked or truncated mid-write. Callers like `InsertOrUpdateApplicationItem` probably read, modify and save. So a bad read turns into an empty model that gets written back, and the applications are lost. I'll narrow the catch to `FileNotFoundException` so only a genuinely absent file yields an empty model. IO errors and JSON errors will now propagate. I'll also update the doc comment to say so.

Once `Get` can throw, callers have to tolerate it. In the service, `DatabaseManagerHelper` and `NotificationHubHelper` read settings in their constructors. Those constructors should move inside the `try` in `OnElapsed`, so a failure gets recorded as a last error instead of escaping. Tests should pin down two things. Truncating the file makes an insert throw and leaves the file byte-for-byte unchanged. A run with unreadable settings records an error.